The ERP country code repository decides whether to scope country codes to the current PC by comparing the customer PC's configuration mode against an enum member whose name is misspelled, and the wider codebase compares the same setting against many different, inconsistent names for what should be the same per-PC mode. As a result, whether a screen or repository treats a machine as per-PC configured depends on which name it happens to use. I want every check for per-PC mode to use one consistent name, so country code reads, saves and filtering reliably follow the current PC.

Right now every read method in this repository that touches ERPCountryCodes follows the same pattern. It starts with a query over entities.ERPCountryCodes, then checks whether Config.License.CustomerPC.ConfigMode equals ConfigMode.PriviatePC.ToString(). If it does, the query is narrowed to rows whose PCId matches Config.License.CustomerPC.Id. The save paths use the same check to stamp PCId onto records, both in the bulk loop over lstERPCountryCodes and when a new ERPCountryCode is created. ConfigMode is a plain string, so the comparison only holds if the stored value matches the enum member's name character for character.

The cause is naming drift. The member used here is misspelled. Elsewhere, the screens that ask "is this a per-PC configuration?" compare the same string against SELF, Local, LOCATION, Central, EVLAVIA_PC, Dispatch, SingleConfig, CURRENT, Customer, ConnectOnly and Single. They cannot all match a single stored value. So one screen can treat a machine as PC-scoped while this repository treats it as shared, and the reverse. For country codes the practical effect is that a PC-scoped install probably reads or writes rows without the PCId filter.

I'm settling on one member, ConfigMode.PC, and using it everywhere. I'm not adding a helper method or mapping old names to new ones. The checks are simple string equalities, so keeping their shape and only changing the member keeps the change mechanical and easy to review across many files. Mapping aliases would preserve the confusion this is meant to remove.

The comparisons elsewhere in this file stay as they are: the PCId filter, the IsEvlavia null-or-true condition, and the Contains exclusion on CountryCode_Id. One case needs care. The check only succeeds if the persisted ConfigMode string is literally "PC", so whatever writes that value, and any existing stored data using older names, still needs a look. The confirmation prompts in the UI files use the negated form, so they warn only when the mode is not PC. That matches this repository applying the PCId scope only when the mode is PC. The enum definition and any remaining references to the old members also have to be updated so the build stays consistent.

A test should set ConfigMode to the per-PC value and confirm two things. The read methods return only rows with the current PCId, and both save paths, bulk and newly created, set PCId. It should also set a different mode and confirm that no PCId filter is applied and that PCId is not assigned on save.